A list value's Deprecated flag can be read before the list's active entries have finished loading, and the answer is then wrong or an error. It should stay undecided until the entries arrive, then correctly report "no" for a value that is still active.

The Deprecated getter returns empty when there is an exception or an empty stored value. Otherwise it checks `actiz.Any(...)` and returns "yes" when the stored value is missing from the active entries. Nothing guards against `actiz` still being null while the active entries are being pulled, so an early read probably throws instead of giving an answer. I'll return null in that case rather than empty or "yes". Empty already means "no meaningful value", and "yes" would wrongly call a live value deprecated. Null lets callers poll until the real answer exists.

The existing test for list:AB2 reads Path and AssumeOffered but not Deprecated, so it never touches this path. I'll have it read list:AB2.Deprecated instead and expect "AB2|no|B|AB2". Its Until predicate currently waits only for no "||", and a pending value probably shows up as an empty segment. To make sure it waits for the settled result and not a transient one, it should also require "|no|".